The affine cipher window has several rough edges. Loading a plain text that contains spaces always warns that some characters are not in the alphabet and will be ignored, even though spaces are kept. On Mono the alphabet grid shows empty cells. The code that opens and saves the affine cipher files only runs behind a file dialog, so the new xUnit suite cannot exercise it. The text and cipher folders should also use the same directory settings as the other classical tools. The warning should be accurate, the grid readable on Mono, and the file formats testable.

Plain-text loading first builds `filtered`, which keeps any character that is in `Alfabeto` and also the space. It then builds `invalid` as every character not in `Alfabeto`, with no exception for the space. The existing comment admits the consequence. Unless the space belongs to the alphabet, any ordinary sentence sets the error on `AC_Claro_Open_buttonEx` saying characters will be ignored, yet the space is not dropped. The two predicates should agree, so I'll add `&& ch != ' '` to the invalid test. With that, a text whose only non-alphabet symbol is a space loads without the warning. A real stray symbol, such as a digit when the alphabet is letters only, still triggers it.

The open and save code for the `.AFIN` files sits inside the `ShowDialog() == DialogResult.OK` branch, so nothing can reach it without a modal dialog. The test suite finds a private instance method that takes a single string and calls it through reflection. I'll move the bodies into `AbreArchivoCifrado(string fileName)` and `C_GuardaArchivoCifrado(string fileName)`, and the click handlers will just pass the chosen file name. The save comment already calls the reader `AbreArchivoCifrado`, so that name fits. I don't want to make these methods public or add a path property to the form. A string parameter is the smallest seam, and the Vigenère form gets the same treatment with `vc_AbreArchivoCifrado`. The bodies themselves stay as they are. The resolver stays null. The alphabet is still set before the ciphertext, so `TextChanged` rebuilds it and resets the key first. The `tipo` attribute stays "AFIN". The extension is still forced with `Path.ChangeExtension`.

A missing `alfabeto` or `cifrado` node still throws a NullReferenceException from the new method, and that still reaches the caller's handling. I'm not changing what each tab does with that error here.

The dialogs' initial directories refer to `PathEnum.PlainText` and `PathEnum.DespCiphertext`. The other classical forms are moving to `PathEnum.Textos`, and the tests build the model path from `Textos`. So I'll switch the text dialogs to `Textos` and the cipher open and save dialogs to `Cifrados`. The enum probably needs those members, with the old ones dropped. I still need to check `AppSettings` and any other form that uses the old names, or the build breaks.

On Mono, `AutoResizeRows` sets the grid rows to 20 px. That is too short for Mono's text drawing, so the alphabet cells render blank. I'll call it only when `Environment.OSVersion.Platform` is `PlatformID.Win32NT` and leave the default row height elsewhere. `AutoResizeColumns` still runs everywhere. A comment will explain the platform check so nobody removes it as redundant. I need to check that the grid's fixed height still shows the row on Mono, since it is sized from the row height.

The tests should cover a few cases. Loading a text with spaces into an alphabet without the space leaves the error empty, while a stray symbol sets it. Saving through the string-taking method and reopening it restores the alphabet and the ciphertext in both editors, including symbols like '¶' or '□' in the alphabet. The file must be written with the `.AFIN` extension whatever extension the caller gives. Temp files named after a GUID get cleaned up in `Dispose`.